A site-info request whose params is "/getsiteinfo" and whose eventMessage is null should be classified as a site profile message (MessageSource.RabbitMqSiteProfile). It should not be dropped or misrouted. Without this, stations asking for site information this way get no answer.

The channel tests already cover several message shapes. A bare object with a string eventMessage of "processdata" and params "x" maps to CentralApiMobileProcessData and keeps "x" as the Params. A nested eventMessage of "getnothing" and an empty object both map to None. What nobody pins down is a message that carries its route only in params, with eventMessage explicitly null. My guess is that the classifier looks at eventMessage first and gives up when it is null. That part of the routing code still needs a look, and it probably needs a fallback that reads the params path when eventMessage is absent or null.

I want the fallback to stay narrow: "/getsiteinfo" maps to RabbitMqSiteProfile. I will keep the existing None cases as they are, so an empty object or an unknown nested event does not start matching by accident. The test should sit next to those cases and send exactly this JSON through Send, then assert the resulting Source.